The WPF bitmap code in several places hard-codes 96 as the DPI for RenderTargetBitmap, WriteableBitmap and BitmapSource.Create. These copies of a magic number can drift apart. All of them should draw on one shared, named resolution value so they stay consistent and the meaning is clear.

In this extension method the RenderTargetBitmap is created with a literal 96.0 for both dpiX and dpiY. The nearby comment explains that the pixel size is RenderSize times scale "at 96 DPI". The same literal, sometimes written 96 and sometimes 96.0, is also used by the drawing tool, OType_Image, the pattern-matching wizard overlay, the live image service and the part image data provider. Nothing ties these uses together, so one of them could change while the others do not. The shared contracts namespace is the natural home for a single constant, Constants.CcsGeneral.WpfResolution, because every one of these projects already references it.

Behaviour must not change. The constant has to be a double equal to 96, so the pixel sizes that depend on it stay exactly as they are. I only swap the DPI arguments at each site and add the using for the contracts namespace. The width and height math stays untouched, and so does the 96 DPI comment, which remains accurate. Projects that import Extensions.Contracts through a different namespace root need the matching using. A test should check that the rendered bitmap has 96 DPI and the same truncated pixel size as before.